The test project has the same reflection and message-pumping helpers copied into several test classes. Each class has its own way to read private fields, invoke private handlers, pump the message loop until a condition holds, and connect a fake terminal to the pipe server. These copies should be shared, so tests stay short and consistent and timeouts are stated in one clear way.

In CalendarTests I have a private Field<T> that reads a non-public instance field of CalendarWindow through BindingFlags. The currency-filter test also calls GetMethod and Invoke directly to raise currFilter_DropDownClosed. The installer test carries its own Get<T> and its own PumpUntil. It also saves and restores the SynchronizationContext by hand, even though TestData already has PostToThisThread. The pipe tests in CoreTests and the pipe-broken test repeat the same connect sequence: SetDelegates, AsyncConnect, a NamedPipeClientStream, and a DoEvents loop bounded by 500 iterations of 10 ms.

The plan is to lean on the shared TestData. CalendarTests already imports it statically, so I drop its private Field and replace the inline reflection with a Call helper that takes the method name and arguments. I need to check that TestData's Field and Call work on any object's non-public instance members. The exact Field signature may differ slightly from this class's version, which was typed to CalendarWindow. Once nothing here uses BindingFlags, the System.Reflection import goes. After the change, the filter test should still assert "EUR, USD" and the same list of shown events, so a broken Call would show up as a failure there.